The process-item list shows blank placeholder icons when the core folder sits on a case-sensitive file system, because the icon lookup asks for a folder whose name differs in letter case from the real one. The project also fails to build, or may soon, because the unqualified name `Control` has become ambiguous. Icons should load from their real folder, and the code should build cleanly again.

`CreateIconImageList` builds its icon paths by combining `GetCoreRAPath` with "ICON\OK" and "ICON\dummy.bmp". On Windows the casing does not matter. On a case-sensitive file system those paths miss, so every item probably falls back to the dummy image or to nothing. The folder is probably named "Icon" on disk, and I should confirm that before relying on it. I am changing only the casing of the literal, not adding a case-insensitive directory search. A search would hide the real mismatch and add file-system probing on every list build. The backslash separator stays as it is, and whether it resolves on non-Windows hosts still needs a look.

Separately, `ProcItemDragStart` and `SceneUnitDragStart` take a parameter typed as bare `Control`. Other sources now probably bring another `Control` into scope, so the short name no longer binds reliably to the Windows Forms type. I am writing `System.Windows.Forms.Control` in full, which pins the meaning without touching imports that other code depends on. The same qualification is needed everywhere `Control` appears unqualified: `MainFormPresenter`, `MainFormView`, `FlowDiagramView`, `StringSetForm` and `UnitPropertyPresenter2`. A test should check that an item whose image exists under Icon\OK gets a real bitmap rather than the dummy, and the project must compile without ambiguity errors.